The SaveTime methods in the time-log classes copy each tracked value into a throwaway local variable before appending it to its history list. That adds clutter with no benefit. Recording should stay exactly the same, but each value should go straight into its list, so the snapshot code is shorter and easier to scan.

In TransformTimeLog.SaveTime, three of the guarded blocks copy the value into a local first. Under _savePosition it reads transform.position into pos and then adds it to _positionList. It does the same with localScale for _scaleList and with eulerAngles for _eulerAngleList. None of these locals is used again. Vector3 is a value type and the getter runs once either way, so passing transform.position, transform.localScale or transform.eulerAngles straight to Add stores the same snapshot. The _savePosition, _saveScale and _saveRotation checks stay as they are.

The same pattern shows up in SnowballTimeLog, DestroyBoxTimeLog and CorpseTimeLog, so I'll collapse the one-use locals there too. Locals that are read more than once must stay, such as sp in DestroyBoxTimeLog, which is checked by name before it is added. The other blocks in this file, for _rigidbody2D and _saveBodyType, still need a look. No behaviour changes, so the existing rewind tests only need to keep passing: after a save and load, position, scale and rotation should match what was recorded.